The GNSS setup screens report success as soon as the NTRIP client reaches the Connected state, even if it has not yet logged on to the caster. They should only report success, and move on to the next form, once the client is actually logged on to the caster.

In this file, the wait after applying GPS settings ends with StopWait, and success is whether rover.NtripClientStatus equals NtripClientStatus.Connected. A second check, made right after the settings work is queued, sends the user to an error form whenever the status is not Connected. I read Connected as an earlier state than actually being logged on to the caster. A socket can be open while the caster still refuses the mount point or the credentials, so "Navigation_Setup OK" can appear for a client that never gets corrections. The status LoggedOn marks the real end state, so both comparisons should test against it.

The same Connected test sits in the cellular settings form and the navigation setup form, in StopWait calls, a switch case, and the early status check there. Those should move to LoggedOn together. Their comments, which name Running or Connected, need updating too. I keep the polling and the loop timing as they are.

One case deserves care. The check after queueing reads a status that may still be stale, as the comment says. With a stricter target it will more often see a status that is not LoggedOn and show the error form. That behaviour needs a look, but it is not mine to change here.

A test should pin down three things. Success is reported only when the status is LoggedOn. Connected on its own now counts as failure. AuthenticationError still leads to the user name or password error.